After I change an end device's measurement interval, log status or log mode and the device accepts it, the setup form still compares against the old values. Setting a field back to its earlier value then looks like no change, so Apply does not send it. The form should compare against what the device now holds.

The state machine that sends the entries in list_measTime waits for the device's reply. On an OK it removes the last entry and goes back to state 0, which sends the next entry. Nothing updates Info_NET(matr, indirizzo), though. Meas_Time, LogStatus and LogMode keep the values from the last B0/BA read, and the form decides what to send by comparing against those fields. I could re-read the device with BA after every apply, but that costs another radio round-trip. The value just sent is already known to be accepted. So when the OK arrives, and before the entry is removed, I store v0(1) into the matching field, chosen by cmd.

A refused reply must not touch the cache. For LT, I store CStr(CInt(v0(1))). That strips the zero padding of the sent value, so it probably matches the unpadded index that B0 stores in Meas_Time. The form test should pin this down. It shows FormRF_LOG_time, checks that the measurement combo shows the interval that was set, changes it, presses Apply, waits for SetAllED_state to return to -1, and checks that the simulated device now holds LT;006.